In the phone interface's login handling, the count queries that decide whether the evaluation restriction applies pass their scalar results through an unclear helper called GildedDais.ToInt. It is hard to tell how that helper converts database values. This code should use the standard .NET conversion so the comparisons are readable, and it should match the same cleanup going on elsewhere in DBUtility.

Right now both checks in this method run SingletonHolder0173.ExecuteScalar and pass the result to GildedDais.ToInt. They then compare it against IntConstants values. The first check gates the whole branch. The second decides whether lrpj gets formatted with the escaped LoginID. The helper's name tells me nothing about how it handles null, DBNull, or non-integer scalars. Sibling files in DBUtility.PhoneInterface and WEBEditionName are switching the same pattern to Convert.ToInt32, so I'll do the same here for consistency. I won't keep the helper behind a renamed wrapper.

One behavioural difference needs care. Convert.ToInt32 throws on DBNull and on non-numeric strings, and it returns 0 for a null reference. I'm not sure yet what GildedDais.ToInt does in those cases, so I still need to read it. A COUNT-style query should always give back a number, so probably nothing changes in practice. The comparisons, isSoft, and the LoginID escaping all stay as they are. A test should pin down two things: lrpj is set only when the second count clears its threshold, and a zero count skips the branch.